The product enum value `CSProduct.MOPS` is being renamed to `CSProduct.Operations` across the codebase. The report field setup still checks the old name, so it will not build after the rename. Reports must keep adding the upload job size field for that product edition.

In the report namespace, two field-list builders add `RecordType`, `JobColorType` and `JobDetails`. Each then adds `ReportField.UploadJobSize` only when `Application.CSProduct` equals `CSProduct.MOPS`. The enum member is being renamed to `Operations`, so both comparisons must follow or this code will not compile. I want the behaviour to stay the same: the upload size column should still appear only for that edition. So I am doing a straight rename in both places. I am not adding an alias, and I am not changing the condition.

Other references to `CSProduct.MOPS` probably exist elsewhere in the project, and I still need to search for them. Persisted values are another risk. If the product setting is stored or parsed by name rather than by number, the rename could break that loading, and that needs a check. A test should confirm that a report built under the `Operations` product includes `UploadJobSize` in both field lists. It should also confirm that a report built under any other product leaves that field out.